The cell code is cluttered with explicit casts that add nothing: a cast to long in the per-cell string length check, boxing casts to object when formatting numeric values, a cast to float in the font size setter, and casts to ushort on every built-in number format index. They make the code harder to read and review, and the neighbouring row, column, name and picture code has the same noise. I want these casts gone, with every result identical to today: formatted text, fonts, format indices and limit exceptions.

The cell class has a few places where a value is cast to the type the compiler would convert it to anyway. The length check under ThrowExceptionsOnFormatLimits compares input.Length against a long-cast MaxStringLengthAllowedPerCell. The three numeric branches of the display text getter pass (object)NumericValue into NumberFormatter.FormatObjectWithCulture. The font size setter builds a SpreadsheetFont with (float)value. The NumberFormatType setter passes (ushort)2, 7, 10, 11, 12, 14, 49 and 0 into ExtendedFormat. None of these casts seems to change the value or the result. They are noise, and the same pattern runs through the row, column, name record and picture code that I am cleaning at the same time.

The danger in removing a cast is a silent change in meaning, so I check each one against what it feeds. For the length check, input.Length is an int. Comparing it against the limit without the cast still promotes both sides to a common wider type if the limit is a wider or unsigned type, so the threshold stays the same. I still need to confirm the limit's declared type to be sure nothing narrows. For FormatObjectWithCulture, passing a numeric value where an object parameter is expected boxes it implicitly. The catch is overloads: if the formatter has an overload taking double, dropping the cast would route the call to a different method. I need to look at the formatter's overloads before relying on this.

The same question applies to the SpreadsheetFont constructor and to ExtendedFormat. Integer literals in range convert implicitly to ushort. But if ExtendedFormat also has an overload taking int, or SpreadsheetFont has one taking double, the unadorned argument would bind there. I will check the constructor sets. If an overload does exist, I keep that cast rather than change behaviour. The value passed to the font setter is probably already float, in which case the cast is a no-op.

In the related files, the object-to-object comparisons in the column lookup and the merged-cell export are the subtlest change. With both sides cast to object, == is plain reference equality. Without the casts, any user-defined equality operator on Column or Cell would be used instead. I need to check that neither type overloads ==, and otherwise keep the casts. The picture offset arithmetic keeps its explicit (double) on the divisor, so the division stays floating point even after the cast on the numerator goes. Removing the uint casts on Height and Width only works if those properties are already uint, and the compiler will tell me if they are not.

I do not touch anything about what these paths do. The protection-related calls around them, such as CheckFosSecondWriteProtection and the isProtectedFromEdit argument, stay as they are. The error message formatting in the limit exception is also unchanged. This is a readability change only. If the build reports a new ambiguity or a different binding anywhere, that cast stays.

A test should pin down observable behaviour across all the touched paths. The NumberFormatType setter should produce format indices 2, 7, 10, 11, 12, 14, 49 and 0 for Decimal, Currency, Percent, Scientific, Fraction, DateTime, Text and the default. Formatted text for NUMBER, RK and formula-number cells should match what it is today. Setting the font size should yield the same interned font. A string exactly at MaxStringLengthAllowedPerCell should be accepted and one character longer rejected when the limit option is enabled. The merged-cell HTML export and the column name lookup should still identify the same objects.